The beat-visuals test places its synthetic 440 Hz note at a fixed 2 s into Memory 1-1's intro. That time is not tied to the metronome's beat grid. Now that the metronome's 32nd and reset timing is being corrected, the note should start just before beat 4, so the test exercises the visuals reacting on a beat.

PlayNote cues Memory 1-1's music and overwrites the clip's samples. They stay silent, then the A note fades in over a tenth of a second through Clamp01((t - 2f) * 10f). The 2 s start has no particular relation to where the Metronome's beats land. The metronome work in progress changes two things. The 1/8, 3/8 and 5/8 32nd branches get an upper bound, so each fires only inside its own eighth of the beat. Initialize also now clears the executed flags. With those in place, the callback timing the visuals depend on is probably more exact. A note at an arbitrary offset could then straddle a beat boundary, or miss the window the test checks.

I move the ramp's start to 2.12 s and keep the amplitude, frequency and ramp length the same. The intent is that the note is there in the 60 ms before beat 4 (2.18 s, per the comment). I update the comment to say so. The assertions, which expect octave band 5 and spectrum slice 24, should still hold because the pitch is unchanged. The test should show that the visuals respond on beat 4 and not before.